The argument-guard helpers in our utility classes can only be called as static helpers with the value passed in, which is clumsy at every call site. They should be callable directly on the value being checked, like the other utility checks, without changing what they accept or throw.

VerifyArgumentNotNull rejects only null, and VerifyArgumentNotNullOrEmpty throws ArgumentNullException for both null and empty strings. Both are plain static methods, so every caller has to name the class. Alongside this, the decimal IsNull check and EnumerableUtility.IsNullOrEmpty are being made into extensions, and a new helper checks whether a double price is set. I want the guards to read the same way, so I'm adding `this` to the first parameter instead of writing wrapper methods, which would duplicate logic. Existing static calls still compile unchanged, and the behaviour stays identical.

Edge cases: calling the guards on a null reference as an extension is legal, so `someRef.VerifyArgumentNotNull("x")` must still throw ArgumentNullException rather than NullReferenceException. Because the first guard now extends object, it shows up on every type in code that imports the namespace. I should probably look for ambiguous overloads in other using namespaces. Tests should pin down null, empty string and non-empty string, called both statically and as extensions.